The local offline server gives empty or wrong replies for several social and battle requests, so the client cannot run these flows without a real backend. A guild search returns no payload at all. A battle join says nothing about which heroes or field were chosen. A battle-detail query is encoded as a request object rather than a response. A guild join or guild operation does not say which guild or operator it applies to. A newly created role also has no user ID. The local server should answer these calls with data the client can use, so the screens can be exercised and tested offline.

On the GuildSearch UI sub-ID, the dispatch case leaves resData unset, so the client gets nothing back. In the battle-detail handler, the code builds a Request_BattleDetail and encodes that type, which the client's reply handling probably does not expect. Response_BattleJoin, Response_GuildJoin and Response_GuildOperater go out with their fields at defaults. The client most likely needs those fields (heros, fieldID, guildID, operaterID) to update its own state. Role creation loads the template JSON, sets userName and camp from the request, and gives attributes a new empty map, but never sets userID, so anything keyed by the player's ID has no value.

The simplest fix that fits the existing handlers is to echo the request's identifying fields back into the response, the way a real server would confirm them. I'll set user.userID from request.GameToken when the role is created. For battle detail, I'll build a Response_BattleDetail holding a BattleGame with the requested battleID and a single RoomPlayer made from the current user's userID and userName. That gives the client a plausible room without inventing opponents. GuildSearch only needs an encoded empty Response_GuildSearch for now. Building a real search result is more than the offline server needs.

Edge cases: if the user template already carries a userID, it is now overwritten by the token, and I think that is intended. The battle-detail player list depends on userID being set, so the role-creation change has to come first. Tests should check that a created role's ID matches the token. A guild join should echo the guild ID so later chat messages carry it. Battle detail should decode as a response with the caller as its only player.